In SnakeControl, the code that finds the snake's HpCanvas stores the tagged snake object in a local named `gg`. The name says nothing about what it holds, so the lookup is harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the block checks whether any object tagged "snake" exists and then fetches it again into `gg`. It builds the path from that object's name plus "/HpCanvas" and, if GameObject.Find returns something, assigns it to S_HpCanvs. Otherwise the inspector value stays, as the comment says. The only problem is that `gg` is an opaque name. Calling it `snake` makes the path construction read naturally.

I'm keeping this to a pure rename. The code also invites bigger cleanups: caching the first FindGameObjectWithTag result instead of calling it twice, finding the child through the transform, and fixing the S_HpCanvs spelling. Each of those could change behaviour or touch the field other code probably uses, so they stay out of scope. The local is scoped to this block, so nothing else needs editing. There is nothing new for a test to cover. At most, an existing play-mode check should still see S_HpCanvs set when a tagged snake has an HpCanvas child.